The track bar control works, but its code is hard to read and search. Several identifiers and a region label are misspelled ("Horizental", "Horzontal", "Manidle", "HightTrack", "ForeCorlor"), so two drawing routines that do the same kind of job are spelled differently. A few spots are also more roundabout than they need to be. I want the spelling fixed and those small spots tidied so the code reads cleanly and can be searched reliably. Nothing the user sees should change: drawing, value mapping, highlight colour and repaint behaviour must stay exactly as they are.

The control has nested parts, an axis and a track button, and each picks its paint routine at runtime by building a PaintHandler delegate. The axis picks OnDrawHorizental when the orientation is horizontal. For the BothArrow style, the button picks OnDrawHorzontal. The two names are misspelled in different ways. A search for "Horizontal" finds neither, and anyone reading the code has to work out whether the two spellings mean something different. They don't. The enclosing region is labelled "Manidle", which tells a reader nothing. "Parts" describes what it holds: the axis, the button and their helpers.

I'll rename both routines to OnDrawHorizontal. The axis and the button are separate nested classes, so the same private name in each should not clash. I still need to confirm the button class has no OnDrawHorizontal of its own already, or the rename would create a duplicate. Both methods are private and are only reached through the delegate assignments next to them. The binding sites in the Axis orientation switch and in UpdateButtonType have to change along with the definitions, and nothing outside the file should refer to them. In UpdateButtonType the local flagHorizental becomes flagHorizontal. It is only ever assigned true or false and then tested, so this is purely cosmetic.

The highlight colour getter copies foreColor into a local clrForeCorlor and reads SystemColors.HotTrack into clrHightTrack. The copy adds nothing because Color is a value type and foreColor isn't changed in between. I'll use foreColor directly and call the other local clrHotTrack. The blend stays 20% foreground and 80% hot-track per channel, and it still returns foreColor unchanged when Highlight is false.

The Highlight setter currently does `if (highlight == value) { highlight = value; return; }`. Writing a value into a field that already holds it is a no-op. It only muddies the point the comment above it makes, that only a real change invalidates the thumb area. I'll reduce that branch to a plain early return. Every path stays the same: an equal value leaves the field alone and skips Owner.Invalidate, and a different value stores it and invalidates GetBound().

The fractional value setter stores its result in a temporary before assigning Value, with a redundant outer pair of parentheses. I'll assign the result directly. The expression must stay exactly the same: (maximum − minimum) × value + minimum, passed through Math.Round and then cast to int. In particular I'll keep Math.Round's default midpoint handling, so a result that lands exactly on .5 rounds the same way it does now. I won't add clamping or a different rounding mode here, because that would be a behaviour change and this work is meant to have none.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. The fractional setter with minimum 0, maximum 100 and 0.254 should give Value 25, as the existing comment says. Setting Highlight to the value it already has should not invalidate, while changing it should invalidate the thumb bounds. The highlight colour should equal foreColor when not highlighted and the 20/80 blend when highlighted. A quick render of a horizontal axis and a BothArrow button should match the drawing from before the renames.